The bag-to-auction sell test opens the bag only from its bar button on the home screen. In the game, the auction house's sell button opens the bag on top of the auction panel (AU6), and that path has no coverage. The test should follow that flow so regressions in opening the bag over the auction house are caught.

Right now OpenBag always calls BagMoveAnim.BagClick. It then waits until m_curBagState is set and taps the items tab, since the first open shows the tanks tab. The sell test enters the lobby, requests the bag and calls OpenBag. So it never goes near the auction panel, even though selling really starts from the auction house's GoSell. In the scene setup the bag and Knapsack sit under Home. With that layout the bag probably can't show over panel 4, which would block the real flow. So the scene entries move the bag and Knapsack out from under Home, and the comment changes to say the bag is outside the panels.

I'll give OpenBag an optional Action and keep BagClick as the default, so the other callers stay as they are. There's no need for a second helper that repeats the wait and the tab tap. The sell test will first Open(MainPanelName.Auction) and then pass AM.m_AuCtrl.GoSell. The existing wait on m_curBagState then checks that GoSell really drives the bag animation. The rest of the test, picking the slot and calling BagToAuction GoAuction, is left alone.